The main-screen tests already follow some item-tracking rows to their source window, such as the star-soul task. The credit row has no coverage yet. It should open the arena's exchange tab and list the goods from ExchangeTable.csv, greyed out for a role that has no credit. A test should pin this down so a regression in that row is caught.

The existing test clicks a track row such as track_item_starSoul, asserts that the expected window shows up, and then calls Back(run.Programs). I want to do the same for track_item_credit. Getting to a state that offers a credit tracking row takes some navigation first. I go through 背包, then funcFashion and the suit pages to Lucky Robe, and then to the None_1054 control. This probably surfaces an item whose source is credit. The exact click path may need checking against the run.

I assert on the rendered screen text rather than on internal state, because that matches how the rest of the test works. Three things should be pinned. First, the QualifyingText2 tab button showing icon_3015. Second, the Cotton row at price 10, with its labels in order and followed by partner_duihuan, and the Wing Feather row at 20 carrying QualifyingExchageText1, which shows that goods are listed in table order. Third, SelfRank showing 1. A Back at the end keeps the following checks isolated from this one.